When a WSA Start menu shortcut stores its launch arguments at an odd byte offset, the package it launches is not found. The launched package id should be read correctly wherever the UTF-16 argument text sits in the shortcut, so the shortcut links to the right app.

Right now ReadLaunchedPackage decodes the whole shortcut once as UTF-16, starting at byte 0, and then searches that text for LaunchPrefix. Nothing in the shortcut format aligns the argument text to a two-byte boundary. When it starts at an odd offset, every code unit pairs the wrong bytes. The prefix never appears in the decoded text, so the method finds nothing. I could parse the header to find exactly where the arguments begin, but that means knowing the structure well enough to walk it. Decoding the buffer a second time from byte 1 covers both alignments more simply. I join the two decodings with a NUL so a match can't run across the seam. A NUL should also stop the package id, since a package id can't hold one.

The test fixture needs a way to place the arguments at a chosen offset, so AddWindowsShortcut gets an optional offset parameter that pads after the header. A test should build a shortcut with an odd offset, such as 1, and check that the right package is found. The existing even-offset case should keep passing.